Managers such as the shop, persistence system and level database are reached everywhere through a generic `Singleton<T>.instance` wrapper. That makes call sites verbose and hides which class owns its instance. Each manager should be reachable directly by its own class name, with no change in behaviour.

Today `MobileDemoEnd` reaches the shop through `Singleton<ShopManager>.instance` in three places. `UpdateMobileDemoEnd` null-checks it first, so both objects keep their state until the shop exists. The mobile unlock query calls it with no check. The same wrapper pattern runs through `GameData`, `GameplaySettings`, `SettingsMenu`, `BuyButton` and probably other files. It covers `PersistenceSystem`, `LevelDatabase`, `MainNavigation`, `MainAudio` and `GamepadCursorManager`. I want every call site to read `ShopManager.instance` and the like. So each manager needs its own static `instance`, and every use has to move over together, or some will not compile.

The key thing to keep is the null semantics. `ShopManager.instance` must still be null before the shop is ready, so the guard in `UpdateMobileDemoEnd` keeps leaving both objects as they are. I am not adding a null check to the unguarded mobile path. That path behaves as before.

A test should confirm three things. `world` and `demoEnd` toggle exactly as before for the unlocked and locked states. Nothing changes while the shop instance is absent. The world and expansion unlock checks in `GameData` return the same results as before.